During the main-menu walkthrough, each step's message box is left on screen after the player clicks through that step. The messages therefore pile up, and exceptions may be logged along the way without anyone noticing. When a step ends, its message should close unless that step is meant to carry over, and the walkthrough test should fail if either problem returns.

Right now MainMenuTutorialStep calls EzTutorialMessageBox.Show and attaches OnResult directly to the return value, so it never keeps a reference to the box. OnResult hides the Marker and Pointer unless DontHideMessage is set, but it cannot reach the message. Each step's box stays active, and they stack up. The fix is to store the box in a field and deactivate it in OnResult under the same !DontHideMessage condition. That keeps the flag's meaning, so a step that keeps its marker also keeps its message. The comment should then mention the message as well. I could have reused the marker-hiding path or searched for the box by type, but holding the instance is simpler and only touches this step's own box.

For the test, ClickHighlight<T> should check that exactly one EzTutorialMessageBox exists before it clicks. It waits a couple of frames first so the previous step's hiding has taken effect. FindObjectsOfType skips inactive objects, so boxes that were hidden correctly do not count. The walkthrough test should also hook Application.logMessageReceived, collect LogType.Exception messages, and assert the list is empty at the end.